Code in the fitting framework API compares and returns CommunicationStatusMessage results under several different spellings for the success value, such as NoError, NoErrors, OK, Ok and SUCCESS. Callers cannot reliably check for success. I want one consistent success value used everywhere, so that results compare correctly across the API.

In this file, SaveToInstrumentsKeepFresh seeds its result with CommunicationStatusMessage.NoError. Two reconfigure paths return NoError when reconfigureSucceeded is true and SynchronizeError otherwise. Elsewhere in the API the same concept is written as NoErrors, OK, Ok and SUCCESS. If these are separate enum members, a caller that tests for one spelling misses results that were produced under another. The ambient-noise code is an example: it checks for Ok, while the firmware update path checks for OK. The fix is to settle on a single member, Success, and use it everywhere. Aliasing the old names would keep the confusion alive.

In this file the change is small. Each success literal becomes Success. The SynchronizeError branch and the control flow stay as they are. The other files need the same replacement at their initial values, comparisons and ternaries. The enum itself probably needs cleanup so the stale names no longer compile, and I still need to check for consumers outside these files. A test should confirm that a successful reconfigure, and SaveToInstrumentsKeepFresh on its happy path, return exactly Success.